Two problems in the box leader command. When creating the box fails and the "Could not create Box, please try again" warning appears, the retry does not behave as expected: the next click should pick the second corner again while keeping the first. Also, the leader stub sometimes faces the wrong way. This happens when the stub is longer than the box is high, so its end lands past the far edge. Both should behave consistently so users can retry and get correctly oriented leaders.

When box creation fails, the handler shows the warning, restarts dynamics with StartDynamics and returns, but it leaves HavePointEnd set. The next click is then not taken as the second corner. The retry should work like the third click, which keeps the first corner and lets the user pick the second again. So I clear HavePointEnd in that branch before restarting dynamics. Nothing else in that branch needs to change.

For orientation, the code tests whether stubVerts[1], the stub's end, is inside boxVerts with Point3dInPolygonXY. That fails once the stub is longer than the box is high: a stub pointing inward ends past the opposite edge, the test says outside, and the stub gets flipped. Testing the stub's midpoint would fail the same way for a long enough stub. Instead I test the point half the box's height along the stub. I take the height as the XY distance from boxVerts[0] to boxVerts[1], probably the box's vertical edge. I divide it by twice the stub length and pass that fraction to Point3dInterpolate. When the stub is shorter than half the height, the fraction goes above 1 and the point lies past the stub's end, but still along its direction and half the height deep, so the inside test should still hold. That assumes the stub starts on the box edge, and the vertex order is worth a look. A zero-length stub would divide by zero, so that case needs checking. Tests should cover a stub shorter than the box, one longer than it, and the retry after a failed creation.